The image list has several faults when data is missing or does not match. If one study fails to load, every study after it is silently dropped and nothing is logged. When a selection or layout request names a primary SOP UID that is not in the list, the last image is selected instead of nothing, and the target image lookup has a similar off-by-one problem. A layout change with no current selection can also throw. Loading should skip only the failing study and log it, lookups should select nothing on a miss, and layout changes should tolerate an empty selection.

In GetWorks the whole foreach over _processWorkFlowArgs.StudyIDs sits inside one try with an empty catch. The first study whose _studyManager.LoadWork throws ends the loop. The works gathered so far are returned, and the rest vanish without a trace. I want the try inside the loop so each study stands alone, and I want the catch to call _logger.Error with the exception so the failure can be seen. A study that fails is left out, and the later studies still load.

The lookup loops share one flaw. In the SelectedImageChanged and LayoutChangeAndReProcess handlers, index starts at -1 and is incremented before the PrimarySopUID compare. A match at position k still gives k. A miss, though, ends at Count - 1, so the following index < ExamItemCollectionView.Count check passes and the last item is treated as the match. With an empty view, index stays at -1, which also passes that check and is probably used as a position after it. I'll start at 0 and increment only after a failed compare. A match gives the same k, a miss gives Count, and the existing bound check rejects it. I prefer this to adding a found flag because the current guard already expresses "not found" once the miss value is right. The targetImageid loop has the same shape, but it uses currentIndex without resetting it, so its result depends on whatever value it held before. I'll set it to 0 right before the loop and move the increment after the compare. A miss there now yields Count. The code after that loop still needs a look to confirm it handles Count and does not index with it.

In the LayoutTypeChanged branch, CurrentItem comes from ExamItemCollectionView.GetItemAt(ExamItemCollectionViewIndex). That can throw when nothing is selected and the index is negative. I'll pass null in that case. Whoever handles the "LayoutTypeChanged" MultipurposeEvent probably needs checking to see that a null CurrentItem is acceptable.

Tests should cover these cases. When the middle study of three throws, the works from the first and third are returned and one error is logged. A SelectedImageChanged or LayoutChangeAndReProcess with an unknown UID leaves the selection unchanged, both on a populated list and on an empty one. A known UID at the first, a middle and the last position selects exactly that item. A target image ID that matches gives its zero-based position. A layout change with no current item publishes null rather than throwing.